Clicking "Reset icons" does not fully restore the icon setup in the style editor. Once a user picks a different icon choice, such as a square button instead of the standard one, the editor does not show the default again after a reset. Reset should return every icon colour and choice, and the size overrides, to their defaults, and the editor should display that.

Today ResetIconsAndOverrides swaps IconParameters for a freshly built IconSetParameters and does the same for UiOverrides. A brand-new object resets the values. The trouble is that the style editor probably keeps references to the existing IconParameters instance and its ImChoice fields. After the swap, those references still point at the old objects, which keep the user's last selection. So the button choice the editor shows stays non-default. Reassigning only the ImChoice fields would fail in the same way. My approach is to keep the instance and copy values across. I build a defaults object, loop over the public fields with reflection, and handle each field by its kind. For an ImChoice, I set CurrentChoice on the existing object in place. For any other field, such as the colours, I copy the default value over.

Reflection means fields added later are covered without more edits. One risk is that the defaults' ImChoice could be null, so I should check whether a default can ever be null. UiOverrides is still replaced outright. I need to check whether the editor holds on to it the same way. The test should switch the button choice and confirm it is no longer the default. It should then click "Reset icons" and assert that Button.CurrentChoice equals DefaultChoice again. The current test stops right after the second reset, so that final assertion still has to be written.